The shop's quantity test doesn't move the quantity slider the way a player does. It sets the slider's value directly, so NGUI's drag handling and the slider's bar are never exercised, and a broken slider could still pass. The test should drag the slider to points on screen through the scripted drag command, which needs to accept a screen point as well as a target object. It should then check the chosen quantity, the price, and the resulting purchase.

Today the test finds the UISlider and writes its value: 1 for all twenty arrows (100 mon), then 0.5 for ten (50 mon). After buying, it expects 10 mon, 109 arrows in the pack and 10 in the smith's stock. This skips the input path entirely. The built quantity slider probably has no foreground bar, so a real drag would have nothing to map a finger position onto. The drag command also only knew how to drop one named object onto another.

I'll give the slider a 400-pixel Foreground sprite as its mFG in the scene setup. The drag command will take either a surface name or "X Y" and end the drag at that point. With the bar spanning 400 pixels about the screen's centre, a drag to 840,360 reaches its end and selects all twenty arrows. That is 100 mon, and the buy button is disabled. A drag back to 535,360 lands near a quarter of the bar, and I expect five arrows at 25 mon with the button enabled. I'd rather drive real screen points than keep setting the value, because only that proves the bar and the drag reach UpdateCurrentQuantity.

The test should assert currentQuantityLabel after each drag, not only the price. Whether 535 rounds to exactly five depends on the slider's steps, and the quantity label pins that mapping directly. The purchase totals then follow from five arrows: 35 mon, 104 in the pack, 15 left in the smith's stock. The pause-menu volume test and the storage test move to the same drag command.